Inside GameManager, the static level field is sometimes written as GameManager.level even though the code is already in that class. This is inconsistent with the bare level used nearby and adds noise. All in-class uses should read the same way, with no change in behaviour.

Inside GameManager, level is a static field. Most code refers to it as plain level, for example the level++ in the next-point method. Three places still spell it GameManager.level: the check that gives the ending reward when level reaches maxLevel-1 or more, the level label built in SetLevel, and the PlayerPrefs.SetInt("level", ...) call. These methods belong to the class that declares the field, so the prefix adds nothing and makes the code harder to read.

I'm removing the prefix at those three places and leaving every comparison and string exactly as it is. I also considered writing the prefix everywhere, but the bare name is already the more common form in the file. One thing to check: if some local or parameter named level shadows the field in those methods, the bare name would bind to it instead. SetLevel has no parameters, and the other two spots probably have no such local, but that needs a quick look. A test only needs to confirm that the ending reward, the label text and the saved "level" value are unchanged.